The data server installer mishandles SQL Server authentication in two ways. When an existing appsettings.json has a connection string with "Integrated Security=SSPI", reading the settings back fails, because only "true" or "false" are accepted. And when the user picks a SQL login with user name and password, the connection strings are still written with integrated security turned on. Both should follow the user's actual choice, so upgrades read valid configs and SQL-login installs get working connection strings. Tests should cover both cases.

Right now the connection string parser handles the "integrated security" key with bool.Parse. Other values SQL Server itself accepts, such as "SSPI", "yes" or "no", throw FormatException, so GetDataServerAppSettings cannot read a config that uses them. On the write side, SetDataServerAppSettings computes sqlIntegratedSecurity as integratedSecurity || saveSqlData. With a SQL login and the save flag set, that yields Integrated Security=True, and the entered credentials are effectively ignored.

For reading, I map "sspi" and "yes" to true and "no" to false, all case-insensitive, and leave bool.Parse for the rest. That keeps "true"/"false" working, and any other value still throws as before. For writing, sqlIntegratedSecurity should be integratedSecurity alone. The server-name choice already branches on integratedSecurity, so with a SQL login the separately entered server name becomes the data source and user ID and password go into the string. The save flag should not decide the authentication mode.

Both fixes go into the existing data server tests rather than new fixtures. In the read test I rewrite appsettings.json with Integrated Security=SSPI and assert that SQL_CON_WINLOGIN comes back as "1". In the write test, which I rename to say it writes the chosen authentication, I run SetDataServerAppSettings a second time on the same folder. This run uses CustomActionData that probably describes a SQL login with the save flag set, server SQL02 and credentials u/p. The test pins the exact cyvavo_cs connection string "Data Source=SQL02;Initial Catalog=cyvavo_cs;User ID=u;Password=p", so a regression back to integrated security shows up directly.